When a booster that is already active gets activated again, it ends up in the active boosters list twice. The UI also has no record of how much charge was just granted. Re-activation should only top up the existing entry, and the announcer should be able to show "+3"-style feedback.

ActivateBooster adds charge per type: +1 for Life and NookedUp, +3 for Timestop and Luck, and for LessOptions it sets maxCharge to 7 and charge to 5. Then it always calls activeBoosters.Add(b) and raises OnBoosterChange. Activating the same booster a second time, Luck for example, raises its charge correctly but appends a duplicate reference. Anything iterating activeBoosters then counts that booster twice. I'm guarding the Add with a Contains check rather than removing and re-adding, because that keeps list order stable and leaves the charge accumulation alone. OnBoosterChange still fires every time, and it is still raised without a null check, so the requirement that a subscriber is attached first stays.

For feedback, I record a chargeLastAdded value in each case branch. For LessOptions it is 5, which matches the charge it sets. Booster needs that field, and the announcer probably formats it into its chargeText. The test should re-activate Luck and assert that the announcer text is "+3" and that activeBoosters holds luck exactly once.